Across the window classes in LorreZo.Control, the Style on each Window attribute is written in many different ways. Some add flags together with +, some OR names like WS_RESIZEABLE, some use names from WindowStyle casts, HTMLAYOUT_* names, WINDOW_* names, or WS_DEFAULT. Several of these names do not match the plain Win32 style set. Each window should declare its style with the standard Win32 names combined with bitwise OR, so that resizable windows keep their resize, minimize and maximize behaviour. The unused using directives left in these files should also be removed.

In this file the map and settlement windows (PickZoneActivityWindow, PickOrderDistWindow, PickPositionMapWindow and ExportProcessSettleWindow) build their Style as WS_MAXIMIZEBOX + WS_MINIMIZEBOX + WS_RESIZEABLE. ProcessSettleMgrWindow uses WS_DEFAULT. Adding flags with + works only while no bit appears twice, and it reads as arithmetic, not as a flag set. WS_RESIZEABLE and WS_DEFAULT are not Win32 style names, so it is unclear what bits they carry. Other windows in the project mix in more vocabularies: casts through WindowStyle, HTMLAYOUT_* flags and WINDOW_* flags. The same intent ends up spelled many ways.

I want one form everywhere. I will use the Win32 names on Style, joined with |. For a resizable window with minimize and maximize buttons that is WS_THICKFRAME | WS_MINIMIZEBOX | WS_MAXIMIZEBOX, because WS_THICKFRAME is the Win32 flag for a sizing border. I will keep the flag order the same across files so they compare easily. For ProcessSettleMgrWindow I will use WS_OVERLAPPED in place of WS_DEFAULT. I could instead define helper constants on Style, but that would bring back the kind of custom name I am removing. Writing the flags out keeps each declaration readable on its own.

The windows in other files follow the same pattern. The logistics and payment windows keep WS_CAPTION | WS_SYSMENU and switch to WS_THICKFRAME. The stock-sales windows use WS_POPUPWINDOW | WS_SYSMENU. The production outbound dialog uses WS_DLGFRAME. The strategy editor keeps WS_CLIPCHILDREN and WS_TABSTOP. While I am in these files I will drop the usings they do not need. In this file those are Htmlayout.Graphics and LorreZo.Util, which nothing in it appears to use. I still need to check that each removed namespace has no remaining reference. This matters most where WindowStyle came from CommonUtil.Upp.

There are edge cases. A window that used only max/min plus + and no caption flag now has no explicit WS_CAPTION or WS_SYSMENU. How it renders then depends on how BaseWindow and the Window attribute turn Style into real creation flags, and that code still needs a look. WS_OVERLAPPED is zero in Win32, so ProcessSettleMgrWindow's title bar and system menu probably depend on the framework adding defaults. Also, the Style enum must actually define WS_THICKFRAME, WS_OVERLAPPED, WS_POPUPWINDOW and WS_DLGFRAME with the Win32 values, and I need to confirm that.

For testing, a reflection check should read every Window attribute and assert that its Style is a combination of known Win32 bits only. A manual or UI test should open each changed window and confirm three things: it resizes, its minimize and maximize buttons work, and its caption looks as before. ProcessSettleMgrWindow and the dialog-framed outbound window need the closest look.